During must-input validation over multiple rows, a control that fails for an earlier row gets its highlight cleared when a later row passes for the same field. An empty required field should stay marked with the must-input colour after validation, so users can see what to fix.

The validation loop walks every row in ds.Tables[TableName].Rows and, for each must-input column, checks the value. When it is empty, it sets an error on mic.RelateControl through _errP and paints the control with CMustInputUtil.MustInputBackColor. Otherwise it resets the control to DefaultBackColor. Many rows share one bound control, so the last row processed decides the colour. An earlier failure is wiped out by a later success, while the error provider may still report the error. That mismatch is the bug.

I will keep a per-call ArrayList of controls that have failed during this pass. A failing control is added to it, and the reset branch runs only when the control is not already in the list. Contains uses reference equality on the control instance, which is what I want. A passing row that comes before a failing row still resets the colour, but the later failure paints it again, so the outcome does not depend on row order. The list is local, so each validation call starts fresh.

A test should validate two rows, the first empty and the second filled, and check that the control keeps MustInputBackColor. It should also check that the control gets DefaultBackColor when every row passes.